When control of a ship moves to a different gamepad while rumble is active, the first pad keeps vibrating indefinitely. The timed stop and the silence call both act on whichever pad currently controls the ship, not the one that was started. The pad that was set rumbling should always be the one stopped. Separately, the frog animation is drawn even when the ship has not evolved, and it should only appear once the ship has evolved.

Right now SetVibration and the shot routine both start rumble on `player` and arm `vibrationEndTime`. When Update sees the game time pass that deadline, it calls GamePad.SetVibration on `player` again. Silence does the same. The existing comment in Update already admits the flaw: if `player` changes between the start and the stop, the stop goes to the wrong pad and the original pad is never cleared. It is the same in Silence, which probably runs on pause or at game end, where a stuck rumble is most noticeable.

I will add a field that records which PlayerIndex was actually started. Both places that start rumble set it, and both places that stop rumble use it. I considered stopping every pad instead, but that would cut off rumble on another ship sharing the controllers. Recording the index handles the switch case exactly. One edge case: if Silence runs before any rumble has started, the field holds its default PlayerIndex value. Calling stop with zeros on that pad should be harmless, but it may not be the ship's own pad. The Update comment also needs rewording to match the new behaviour.

In Render, frogAnimator.Draw should only run when `evolved` is true. A test should switch `player` after SetVibration and check that the original index receives the zero call, both at expiry and in Silence. It should also check that Render skips the frog animation when the ship is not evolved.